In ButtonDeleteStey, the field and local that hold the delete button are named as if they referred to an ID button, even though they hold the ObjDeleteButton found at delete_Btn. The names mislead readers. They should say what the object is, and behaviour must not change.

In Start, the script finds the root object "/delete_Btn" and stores its ObjDeleteButton component in m_idBtn. The lookup goes through a local also called idBtn. Update then polls m_idBtn.GetDeleteMode() every frame. Nothing in the class relates to an ID, so the "id" naming is probably left over from copying another button script, and it suggests the wrong object. I am renaming the field to m_deleteBtn and the local to deleteBtn so they match the object name and the component type. A comment or a different type would not fix the confusion the way plain names do.

The field is private and has no serialization attribute, so the rename should not touch any inspector data. I will still check that nothing else refers to m_idBtn by reflection or string. The lookup path, the null-throw note and the per-frame delete calls all stay exactly as they are, so the only thing to confirm is that the project still compiles. No new test is needed.